The GS1 DataBar Stacked settings page builds its own tab layout, group box and "omnidirectional" check box by hand, even though it shows the same single-option layout as the GS1 DataBar page. The two pages have already drifted apart in sizes and positions, and any fix to one has to be repeated in the other. The Stacked page should look and behave like the GS1 DataBar page, with its one check box captioned "Verify as GS1 Databar Stacked Omnidirectional" and translated. The omnidirectional setting must keep reading and writing as it does now.

Today ConfigSymbologyRSS14StackedControl derives from ConfigSymbologyGS1ModuleSizeControl. Its InitializeComponent creates a groupType group box and a checkGS1DataBarOmni check box. It resizes tabControlAll, tabPageGeneral, labelCaption and labelNoProperties, hides labelNoProperties, and sets anchors, locations and tab indices itself. It also has an unused components container with a matching Dispose override, and a Synchronize override that only calls base. The Load handler translates the check box caption through Localizator.

All that layout work repeats the GS1 DataBar page, ConfigSymbologyRSS14Control, which already puts a single check box, checkGS1DataBarTruncated, on the general tab. The pages differ only in what the box means and what it says. So I derive the Stacked page from ConfigSymbologyRSS14Control and point checkGS1DataBarOmni at the inherited checkGS1DataBarTruncated, so the existing properties keep working through the old field name. I then rename the box, give it the Stacked caption, and drop the duplicated layout, the dead components/Dispose pair and the pass-through Synchronize. The device panels are being consolidated the same way, with ConfigDeviceSC3Control and ConfigDeviceMLVControl moving onto shared base panels. Another option is a new shared base for "one check box in a group" symbology pages. But that adds a class for exactly two pages, and the DataBar page already is that layout.

The main catch is the parent's Load handler. ConfigSymbologyRSS14Control_Load probably sets the box's caption to the truncated-version text. WinForms runs Load handlers in subscription order, and the base constructor subscribes first. The parent's handler would therefore run, and the Stacked caption would depend on the order of handlers. I unsubscribe ConfigSymbologyRSS14Control_Load in the Stacked InitializeComponent before hooking ConfigSymbologyRSS14StackedControl_Load. For that, the parent handler must be accessible from the subclass, so it probably has to become protected. I also need to check that it does nothing beyond setting text, because anything else it does is lost on the Stacked page.

The new inheritance also has side effects to check. If the parent overrides Synchronize and copies the truncated state from another ConfigSymbologyRSS14Control, the Stacked page now counts as one. A DataBar page could then push its truncated flag into the Stacked omnidirectional flag. Any "is ConfigSymbologyRSS14Control" checks elsewhere would also start matching the Stacked page. The parent's own property for the truncated setting is now visible on the Stacked page and reads the same box, and callers should not confuse the two. I also have to confirm that ConfigSymbologyRSS14Control still carries the GS1 module size settings, presumably by deriving from ConfigSymbologyGS1ModuleSizeControl, so the Stacked page does not lose them.

Setting Name on the shared box changes only the control's name, not the parent's field, so the parent's code still reaches the same object. The designer may not show this aliasing cleanly, which is acceptable for a hand-maintained partial layout. The explicit AutoScale settings go away on the Stacked page. It then relies on whatever scaling the parent sets, which needs a look so the page does not scale differently.

A test should build the Stacked page, raise Load, and check three things. The single check box shows the translated Stacked omnidirectional text and not the truncated text. Toggling the omnidirectional property changes that box and no second box exists. The module-size settings are still present. A second test should synchronize a GS1 DataBar page with a Stacked page and check that the truncated and omnidirectional flags do not leak into each other, or, if they are meant to be shared, that this is stated deliberately.